The reminder job test simulates the app going into the background by reflecting into a private pause handler on the single bootstrap object. This is brittle: it breaks if the handler is renamed or the object setup changes. The test should trigger pause and resume through the engine's supported path instead.

Right now the test enables PlayReminder24Enabled, looks up the non-public instance method OnApplicationPause on Bootstrap by reflection, and finds the one Bootstrap in the scene with FindObjectsOfType and Single. It then invokes the method with true inside the try block and with false in the finally block. That ties the test to a private method name and signature. It also assumes exactly one Bootstrap exists, so it throws if there are none or several. And it only reaches that one component, while real pause notifications go to everything listening.

Engine.SendApplicationPause already exists, so I use it for both the pause and the resume and drop the reflection and the object lookup. The try/finally stays the same: resume and the settings reset still run even if pausing throws. The logged-count check after it stays too, and it should still pin down that pausing with the reminder enabled writes the expected log entries. I should confirm that SendApplicationPause reaches Bootstrap's handler the same way the reflected call did.